If a tool is grabbed again while it is still sliding back to its starting spot, it takes the point mid-flight as its new home. Released, it then returns there instead of to its real original place. A tool should always return to its true home, however often it is re-grabbed.

Right now the begin-drag handler in UGUIDrag kills any running tween on dragTarget and then saves dragTarget.localPosition into m_home. That is fine when the tool is resting. But BackPosition starts a DOLocalMove toward m_home that can be interrupted. If the user picks the tool up during that tween, the position saved as home is wherever the tween happened to be. Each interrupted return drifts the home further from where it should be.

My fix is to remember that a return is in progress. BackPosition sets m_returning when it starts the tween, and the tween's OnComplete clears it. The begin-drag handler only overwrites m_home when m_returning is false, then clears the flag. The DOKill call there has no complete argument, so OnComplete probably won't run and won't reset the flag. That is why the handler must clear it itself.

I prefer a flag over checking whether a tween is active, because other tweens on dragTarget could exist. It also means OnTweenOverAction is left alone for an interrupted return.

A test should interrupt a return, drag the tool, release it, and check that it lands exactly on the first home. It should also check that a normal pickup after a completed return still records the current position.